The file-system target manager in the Dispatcher config code names its control variable `txtRO` in Load, Save, NewControl and Verify. The name suggests a read-only text box, but the variable holds a `FileSystemConfigControl`. That makes the manager harder to read and easy to misunderstand next to the other managers, which are being tidied at the same time. The wanted outcome is a descriptive local name used the same way in all four methods, with no change in behaviour. Loading, saving, creating and verifying a file-system target must work exactly as they do now.

Right now each method in this manager declares a local `FileSystemConfigControl` called `txtRO`. Load builds one from `target.FileSystem`, copying `Directory` into `WorkingPath` and `FILENAMEDATEFORMAT` into `FileNameDateFormat`. It then places the control at the origin, calls `SetAsManagerType`, stores it in `m_myControl` and returns it. Save and Verify cast `m_myControl` back to the same type under the same name. NewControl builds a blank control and does the same setup. The name `txtRO` reads like a read-only text field, which is probably left over from an earlier design. Anyone reading Save or Verify could reasonably think they are dealing with a text box rather than the whole file-system panel.

I'm renaming the local to `fileSystemControl` in all four methods. That matches the type and says what the object is. The sibling managers are getting similar local cleanup right now. The MSSQL one drops its redundant `tmpControl` and reuses its typed local. The element classes rename `test` to `copy` in their `ElementCopy` methods. So a plain rename fits the pass. I considered merging the duplicated setup in Load and NewControl, which both create the control, set `Location`, call `SetAsManagerType` and assign `m_myControl`, into a shared helper. I'm leaving that out. It would change the structure of a class whose only problem is naming, and the goal here is readability with no behaviour change.

The edge cases I must not disturb are the ones the existing comments describe. Load null-checks only `target` and dereferences `target.FileSystem` directly. Save builds a fresh `TargetElement`, so only `Type`, `Directory` and `FILENAMEDATEFORMAT` carry over. Save and Verify throw `ControlIsNullException` when `m_myControl` is null, and they call `VerifyControlType` before the cast. Verify throws `VerifyFailedException` when `System.IO.Directory.Exists` is false for the working path. All of that stays as it is. Verify's `if` block has odd extra indentation. I'm leaving it alone so the change stays a pure rename.

Nothing outside the method bodies refers to these locals, so no other code needs updating. The field `m_myControl` and the public method signatures keep their names. I do need to catch every occurrence within each method. A missed one would break the build rather than behave differently, so compiling is a good enough first check.

Tests should lock in the unchanged behaviour. Load followed by Save should round-trip `Directory` and `FILENAMEDATEFORMAT` and set `Type` from `CustomElementType`. Calling Save or Verify before Load or NewControl should throw `ControlIsNullException`. Verify should throw `VerifyFailedException` for a working path that does not exist and pass for one that does. A test should also check that the control returned by NewControl or Load is the one Save and Verify read. Setting `WorkingPath` on the returned control should show up in the result of Save.